After tapping a special link inside a chat message row, that row stops responding to ordinary content taps. This lasts for good, even after the row is recycled and shows another message, so audio and other content clicks silently do nothing. A link tap should only suppress the content click from that same tap. Later taps and reused rows should behave normally.

When a link in the row is handled by ChatModel.Instance.OnClickSpecFuntion, the link handler sets m_IsJump to true and returns. That keeps OnContentClick from also acting on the same tap, which is the intent. Nothing ever sets the flag back to false, though. OnContentClick returns early while it is set, so every later content click on that row is ignored, including audio playback. Because rows get new data through the refresh path that toggles m_SystemPanel, m_OtherPanel and m_MyPanel, a recycled row carries the stale flag into an unrelated message.

I treat the flag as one-shot. OnContentClick clears it when it swallows the click, and the data refresh resets it before the panels are set up. I'm also correcting the comment next to the assignment. This relies on the content click following the link handler for the same tap. If a link tap ever fires without a content click, the clear in OnContentClick still limits the damage to one swallowed click. A test should tap a link and then tap content twice: the first content click is ignored and the second works. It should also check that rebinding data clears the flag.